The comment above the Image1 path handling in Form1 breaks in an awkward place. "ruta_imagenI_vieja keeps it for the" is tacked onto the end of the example line, so that line runs long and the sentence trails onto the next. It should be rewrapped so each sentence reads cleanly.

The comment explains that Image1 is stored with forward slashes, relative to the folder of the quiz file named in txt_ruta.Text. It gives the "img/p1.jpg" to "img\p1.jpg" example and says that ruta_imagenI_vieja keeps the converted path for the rename on save. The code below it is fine: it replaces "/" with IO.Path.DirectorySeparatorChar and combines the result with GetParentPath(txt_ruta.Text) before loading the bitmap. Only the wrapping is wrong. The second sentence starts at the end of the long example line and then spills over.

I'll end the example line at "txt_ruta.Text." and give the ruta_imagenI_vieja sentence a line of its own. That beats rewording the whole comment, because the wording is already accurate and the problem is only layout. A similar comment elsewhere gets the same rewrap treatment in this round. Nothing executable changes, so no test needs to pin anything here. The existing image-loading tests should still build and pass.